The bullet HUD code in CHUDPuzzleMode uses a throwaway local named tmpSprite. It appears both in the method that shifts the queue of upcoming bullets along and in GenerateBulletArray. The name says nothing about what the object is, so the sliding logic and its position bookkeeping are harder to follow than they need to be. The same vague naming shows up in the enemy, game manager and wave code. I want the local renamed to describe what it holds, a bullet sprite in the HUD queue, with no change at all to how the HUD looks or moves.

At present the method that advances the queue does four things. It remembers the position of sprites[0] and destroys that object. It then walks the rest of the array, tweening each sprite with iTween.MoveTo over 0.25 seconds to the previous slot's position and shifting it down one index. Finally it creates a new sprite for the incoming colour, places it past the last slot using deltaX and deltaY, and tweens it into the freed position. GenerateBulletArray builds the initial array and only fills slots where GenerateBulletSprite returns non-null. Both methods do all of this through one local called tmpSprite. Every one of those values is a bullet sprite, so I'll rename the local to bulletSprite.

I'm keeping the single variable that is reassigned across the loop and the tail of the method, rather than splitting it into a separate loop local and a separate "new sprite" local. The split might read slightly better, but it would reshape the method. I want this to be a pure rename, so review only has to confirm the identifiers match. I'll also keep the order of operations in the loop exactly as it is. The existing comment says pastPosition is read after MoveTo is started but before the tween actually moves the object. That ordering is the whole mechanism that sends each bullet to its neighbour's old spot, and reordering it by accident would break the slide.

A few things stay as they are. The null check in GenerateBulletArray stays, along with its comment that a null slot would later make NextBullet fail. That latent issue is outside the scope of a rename, and I won't touch it here. The Debug.Log call stays and now logs bulletSprite. Renaming a local has no callers to update, so nothing elsewhere depends on it. The matching renames in the other classes are the same kind of cleanup: targetRotation in CEnemy, argsFadeCamera in CGameManager, periodsTravelled in CEnemyWavingUFO, the killsInCurrentIteration spelling fix in AEnemyManager, and dropping a redundant cast in AudioManager.

There's no new behaviour to pin down. The useful check is a compile plus a quick play test of puzzle mode. Firing a few bullets should show the queue sliding one slot per shot and a new bullet tweening in at the end, exactly as before. An edit-mode test could compare sprite positions after the tweens finish with the positions they had before the rename.